Operator passwords and VIP card data are encrypted with different keys in different places. An operator password saved in operator maintenance then fails the change-password check, the 9001 check and the VIP deposit confirmation, and imported card passwords and balances do not match what the VIP side reads back. Each kind of value needs one consistent key.

The VIP deposit controller checks the entered operator password by encrypting it with its CryptKey ("<secret-key>") and comparing the result to the stored operator password. Operator maintenance encrypts with "<password-key>", change-password uses "KEY_HERE" and the 9001 check uses "YOUR_KEY". On the card side, the imports use "YOUR_KEY" or "KEY_HERE", while VIP change-password, IC-card init and the shop balance code use "CHANGEME". Values written in one place therefore never match when another place checks or decrypts them.

I will settle on two keys: "CHANGEME" for operator passwords and "12345679" for VIP card data. CryptKey belongs to the card family, so it becomes "12345679". The operator-password check here should not reuse CryptKey. It gets the operator key as a literal instead. Login and any other users of CryptKey still need a look. Values already stored under the old keys will stop matching. A test should encrypt in one path and verify or decrypt in another.